Snapping or releasing an object in this component can throw a null reference when no preview visual has been created yet. Hiding the preview renderers should tolerate a missing preview instead of crashing, so snapping works even before any preview exists.

Right now ShowVisualRenderers calls m_Visual.GetComponentsInChildren<Renderer>() with no guard. The call site around the fly-back logic says so outright: its comment states that m_Visual must exist there because the method reads it without a null check. That precondition is fragile. If the object is snapped before any preview visual has been built, m_Visual is null and we get a NullReferenceException. The renderers then never get toggled, and the rest of that path probably never runs either, including the m_AvoidExitDirectlyAfterSnapCoroutine handling.

I'd rather put an early return inside ShowVisualRenderers than guard each caller. That way every caller, current and future, is covered. Hiding or showing renderers on a preview that doesn't exist has nothing to do, so returning quietly is the right behaviour. I'll rewrite the call-site comment to describe the new contract. A test should call the snap path with m_Visual unset and assert there is no exception and the subsequent logic still runs. It should also check that renderers still toggle when a visual does exist.